Two problems show up in the POS service object wrapper. When directIO is called with a null string argument, the int array the device fills in is never copied back, so the caller's array keeps its old values even though the device returned data. Separately, the internal thread that holds the JNI environment keeps the process alive on shutdown if close is never called. The array should always come back, and the helper thread should not block exit.

Right now directIO reads back from jValues[1].l only inside the branch where jValues[2].l is non-zero. In that case it calls GetIntArrayElements, copies into arg2 with Marshal.Copy, releases when releaseArray is 1, and deletes the local reference. When arg3 comes in null, that whole block is skipped. The caller then sees stale data in arg2, and the local reference to the Java int array is never deleted either, so it builds up on a thread that lives a long time. The fix is to move the array readback so it runs unconditionally after handleException, and leave only the string handling under the null check. releaseArray and pOutHolder move out to the outer scope. The string path still reuses releaseArray, and the existing comment says the bridge writes it again, so that reuse should keep working. I also need to make sure no other path deletes jValues[1].l, so it is not freed twice.

For the thread, setting IsBackground on jniHolderThread before Start is the smallest change. The thread parks on exitThreadEvent until close or the finalizer signals it, and the finalizer may never run if a foreground thread is keeping the process alive. A test should call directIO with a null arg3 and check that arg2 holds the values the device returned. Another test should check that a process which never calls close still exits.